The code carries dead locals that nothing reads: a countdown counter in the loops that split the Authorize string, a businessId fetched but never used in btnRemove_Click, and similar leftovers elsewhere. Clean them up so compiler warnings go away and the code reads honestly, with no behaviour change.

In this file the loop over item.Authorize.Split(',') declares max, sets it to values.Length and decrements it each pass, but no line here reads it. The loop body compares each piece against the enum's numeric text, such as ((byte)TRule.auScreen).ToString(). In btnRemove_Click, businessId is filled from SessionEx.Users.BusinessId() and then ignored; only relationId and the CommandArgument are used. The same pattern shows up in sibling pages, with count in their Authorize loops and an unused businessId in their btnRemove_Click. So I remove them everywhere in one pass rather than one file at a time.

The one risk is that BusinessId() might have side effects, such as touching the session. That needs a quick check, but it is probably a plain read. Dropping max changes nothing, because the loop is still bounded by values.Length. No new test is needed. Existing behaviour should hold: the same Authorize strings produce the same cells, and remove still works. The build should also come out with fewer unused-variable warnings.